Preview files are cached in a folder named after the presentation id, and that folder is wiped before each download. An id with path segments such as ".." or an absolute path can point outside the preview cache, so a folder there gets wiped. Such ids should be refused.

Right now the folder is built with Path.Combine(_cacheDirectory, "preview", presentationId) and used as is. If presentationId is rooted, Path.Combine drops the earlier parts. If it contains "..", the path climbs out of the preview cache. Whatever folder results is then deleted when it exists. I could run the id through something like SanitizeFileName, but rewriting ids could make two ids map to the same folder. I would rather reject anything that does not land inside the cache.

So I resolve the preview root and the target with Path.GetFullPath. I require the target to start with the root plus a directory separator. The separator stops a sibling such as "preview2" from matching. It also rejects ids that resolve to the root itself, such as "." or an empty id. The comparison is ordinal, which is fine because both paths come from the same root string. On a rejected id I log and return null. The method already returns null when the delete fails, so callers probably handle it, but that is worth a check. Tests should cover a "../x" id, an absolute id, ".", and a normal id that still downloads. They should also confirm that nothing outside the preview folder is deleted.